The ST027 sample reads awkwardly because of two local variable names. The user parameter is called `__user`, unlike the Italian naming used everywhere else, and the specificity field is bound to a misspelled `Specificit`. Since users copy these samples, both names should be clean and consistent.

This sample builds a call to `c.ST027`. It stores the user id "user00001" in a local named `__user`, which matches nothing else in the sample, where locals are plain Italian words like `Esponente` and `Metrico`. In the loop over `resp.Dati`, the value of `resp.Dati[i].specificita` lands in `Specificit`, which drops the final letter of the field name. Other samples have similar slips, such as `CodiceTipoProrga` and `CapitaleInvestito_Valutata`, so I'm treating this as a naming cleanup across the sample set.

I'll rename `__user` to `utente`, the Italian word already used in the comment "Parametro utente". I'll rename `Specificit` to `Specificita` so it mirrors the field. Both are locals, so the only other place to update is the argument passed to `ST027`. No behaviour changes. A compile check is enough, plus a quick look that nothing else in the method still uses the old names.